On the contribution (DOPRINOS) and payroll element (ELEMENT) edit dialogs, a user can type the type code straight into the code field instead of choosing it in the picker. When they do, the type's name beside the code stays blank or keeps whatever was there before, so the user can't check that the code they typed is the right one. Typing a known code and moving on should show that type's name, just as picking it does. An unknown or empty code should show no name.

Both dialogs fill the name field (NAZIVVRSTADOPRINOS, NAZIVVRSTAELEMENT) only when a choice is made in the picker. A code typed into textIDVRSTADOPRINOS or textIDVRSTAELEMENTA reaches the record, but nothing looks the code up, so the name column in the bound row never changes. My fix is to handle the Validating event of each code editor. It fills a fresh type dataset through the existing adapter's FillBy method for that code, writes the found name, or an empty string if nothing was found, into row 0 of the form's table, and then calls ReadValue on the name textbox's Text binding so the screen shows the new value at once. I write to the dataset row rather than the textbox directly so the name stays consistent with what the picker path stores. I still need to check that the picker path really writes to that same column.

The edge cases are an empty or whitespace-only code, where the lookup is skipped and the name is cleared, and a code with no matching type, where the name also ends up empty. I use CInt on the editor's Value only after the trim check. I should confirm that Value holds a number whenever the text is non-empty.

The tests open each WorkWith screen, run the INS task, and catch the dialog through the BankDialogTests helpers. In the dialog they focus the code editor, type 2, and move focus to the next field (textSTOPA or textPOSTOTAK) so that validation fires. They then read the name textbox and expect "Doprinosi iz plaće" and "Bruto". Those names are probably the seeded type-2 rows, which I still need to verify. A shared generic helper keeps the two tests short.